The level timer in the HUD drifts away from real elapsed time. It adds a fixed step on each tick even when the scheduled tick arrives late, so on a slow frame rate the clock runs behind. The hundredths field can also render oddly because the fractional value is formatted directly. The displayed time should match actual game time and show clean two-digit hundredths, so that time goals and star awards are fair.

Right now TimeLevel adds timerUpdate to levelTimer on every call and then uses Invoke to schedule itself again. Invoke only fires on a frame, so each call can land later than timerUpdate. The gap is never counted, and levelTimer falls behind Time.time more and more. I'll keep the Invoke loop but add the real time since the last tick. That means storing a lastTimerTime. StartTimer has to seed it, or the first tick counts from zero. I'd rather measure against Time.time than make timerUpdate smaller, because a smaller interval still loses time to frame alignment and only costs more calls. Pausing through timeScale still works, since Time.time is scaled.

In NiceTime, milliSeconds is a float taken from a modulo. Passing that to the "00" format rounds it, so 0.996 can show as 100. Flooring to an int keeps the field at 00–99. It really holds hundredths, not milliseconds, but I'll leave the name alone. The flight test should pin down that the text after a known stretch of game time falls in a tight window. It should not only check a loose seconds pattern.